The task processor misbehaves under concurrency and after a product is uninstalled. A scheduled task that fires while a console holds a lock on it can be lost or left parked forever if the unlock happens at the same moment. A second fire for the same task before the unlock throws instead of being absorbed. Loading saved tasks whose owning product is gone crashes. RunTasks can also start the same task twice when two passes overlap. I want fired tasks delivered exactly once, duplicate fires tolerated, missing products skipped, and no double starts.

Unlock calls TaskLockManager.Unlock and, if that succeeds, looks up m_linkedTasks for a parked copy and fires it. On the fire path, the code checks TaskLockManager.IsAnyPartLocked and either adds the task to m_linkedTasks or calls process.UnlockAndFire. Neither side holds any common lock. So a fire can see "locked", an unlock can then release the lock and find nothing in m_linkedTasks, and only then the fire parks its copy. Nothing will ever pick that copy up. A plain Dictionary touched from two threads with no lock is also a risk on its own.

I'll wrap both critical sections in lock (m_linkedTasks). On the unlock side, the Unlock call, the TryGetValue, the Remove and the UnlockAndFire all go inside the lock. On the fire side, the IsAnyPartLocked check and the park-or-fire decision go inside the same lock. Unlock then becomes atomic with respect to parking. I could use a separate lock object, but m_linkedTasks is private and only used here, so locking on it is simplest. UnlockAndFire now runs under that lock. I need to check that it doesn't call back into Unlock or the fire path on another thread and wait, because that would deadlock. I expect it only queues or starts work.

The existing comment admits that m_linkedTasks.Add throws on a second fire for the same tid before the unlock. The wanted behaviour is that the newest fired copy replaces the older one, so the indexer assignment replaces Add. Only one copy stays parked per task, and one unlock starts one run. Both comments need updating to say this.

While restoring loaded tasks, LoadinManager.FindLoadin returns null when the owning product is no longer installed, and loadin.ProductInfo then throws a NullReferenceException. This most likely aborts loading for every task after it. I'll guard with a null check and leave the owner as it came from storage. I chose not to drop or disable the task, because that is a policy decision this fix shouldn't make.

In RunTasks, the selection loop picks processes where !process.Running and no part is locked, adds them to toStart, and increments m_activeTaskCount. The real start happens later in the queued delegate. Until StartProcessing runs, Running stays false. A second RunTasks pass in that window selects the same process again, which gives a double start and an inflated m_activeTaskCount. I'll track the selected-but-not-started ids in a HashSet guarded by m_currentTasksList, which I believe is the lock the selection already holds; I'll verify that. The selection also skips any id already in the set, and it adds each id it picks. In the delegate, a finally block removes the ids under the same lock, so a thrown exception from StartProcessing can't leave an id stuck there and block the task forever. I'd rather do this than set Running early, because Running belongs to TaskProcess and probably has its own meaning elsewhere.

Tests should cover the following. An unlock that races a fire always runs the parked task exactly once. Two fires while locked don't throw, and the later copy is what runs on unlock. A wrong key leaves the parked copy in place. Loading a task whose product is missing completes and leaves its owner unchanged. Two overlapping RunTasks calls start a given task only once, and the task can be selected again after a failed start.